The fakes dev panel's view model carries its own change-notification plumbing and a hand-written enum-to-list expression, even though the shared UI and utilities libraries already cover both. It also exposes the FakeErrors it writes to as a public property, although nothing outside should reach through the panel to change a fake's errors. I want the view model brought in line with the other view models in the codebase: same base class, same enum helper, and only what the panel needs to expose left public. The panel's behaviour must not change.

Today FakesPanelViewModel implements INotifyPropertyChanged by hand. It declares the PropertyChanged event and a private OnPropertyChanged(string) helper, and the SelectedError setter calls that helper. The Errors list is built with Enum.GetValues(typeof(PrinterError)).Cast<PrinterError>().ToList(). FakeErrors is a public get-only property that SelectErrors uses to clear and refill FakesErrorList.Items. None of this is wrong, but it repeats what Torlafen.Common.UI.WPF and Torlafen.Common.Utilities already provide.

I'll derive from ViewModelBase and drop the hand-written event and helper. That depends on ViewModelBase exposing an OnPropertyChanged the setter can call with a string name. If its signature differs, for example CallerMemberName only or a SetProperty pattern, the setter needs a small tweak, so I have to check that first. Errors will come from EnumUtil.ToList<PrinterError>(). I still need to confirm it returns every enum value in declaration order, like Enum.GetValues, so the combo list's ordering doesn't shift. With those in place, the System, System.ComponentModel and System.Linq usings go away. One catch: the header says the file uses no WPF types, and pulling in the WPF common library weakens that claim, so I should confirm ViewModelBase itself is WPF-free and adjust the comment if it isn't.

Making FakeErrors private could break a caller. XAML bindings or panel code-behind may reference it, so those need a look and probably an update. A test should check three things: setting SelectedError raises PropertyChanged for "SelectedError", Errors holds every PrinterError value, and SelectErrors with no selection leaves FakesErrorList empty while a selected error leaves exactly that one entry.